In the city-life car test, the player's car cannot be driven with input. The test has to write throttle values into VehicleController by hand to move it. We want entering the car to hand control to the usual Vertical and Horizontal axes so that the car accelerates and steers. Leaving the car must take that control away again, so that input no longer moves a parked car.

Today the test scene's car has a VehicleController, but nothing feeds it input. EnterCarDoor's carControllers holds only the heads object, so entering the car switches on the camera and driver bits and leaves no input path. The test hides this by setting throttleInput to 1 directly, waiting 1.5 seconds, then setting it back to 0. That never checks that a player can actually drive, and it never checks steering.

The fix is to give the car a VehicleStandardInput on an inactive "VehicleInput" child with its target set to the controller. I add that child to carControllers beside heads. I reuse the existing enable/disable list instead of wiring input into CarScript because enter and exit already toggle those objects, and it is probably the same toggling that switches heads, so input follows the driver for free. The test should then drive through "axis Vertical 1" and pass the same z > 10 check. Holding Horizontal 1 for 0.5 seconds should leave the yaw between 20 and 40 degrees. After exiting, it should record the position, hold Vertical 1 for a second, and assert the car has not moved. That last check pins down that the input is really disabled on exit.